The game test classes each carry their own copy of a frame-stepping wait helper and their own way of reading a score back from the "highScore" ranking query. The copies have drifted apart. Curling waits up to 2500 frames while Target and Canoe wait up to 3000. Some readers guard against an empty result or a missing key and some index the first row directly. The results come back typed differently too: object, float, or a value assigned inside a callback. I want one shared way to wait and one shared way to read the ranked score, used the same way by every game's tests, so the behaviour is uniform and a fix only has to be made once.

Right now CurlingTests has a private Until that calls Engine.Frame up to 2500 times and then asserts the condition. TargetTests and CanoeTests have the same helper with a 3000-frame cap. For the ranking check, CurlingTests and CanoeTests build an NCMBQuery on "highScore" inline, assign l[0][key] inside the FindAsync callback, run one Engine.Frame, and assert. TargetTests has a private Ranked that returns float and defaults to -1. TrampolineTests has one that returns object and defaults to null. Both of those check l.Count and ContainsKey, while the inline versions would throw inside the callback on an empty list.

I'll move both pieces onto the Play test harness as static Play.Until and Play.Ranked, and call them from every test class. I could instead keep per-class helpers and only align the limits, but a single home for this is the point of the work.

Ranked should return the raw object, because callers want different types. Curling, Target and Trampoline convert with Convert.ToInt32 and Canoe with Convert.ToSingle. It should keep the guarded behaviour, giving null when there is no row or no key. That way a missing score shows up as an assertion failure rather than an exception swallowed in a callback. Convert.ToInt32(null) yields 0, which would still fail the comparison against a nonzero total.

For Until I need to pick one frame cap. I'll probably use the larger, 3000, so slower scenes such as Canoe still finish. Curling is unaffected when its conditions are met early. Each test file then drops its private helpers, and the now-unused usings such as NCMB and collection imports are worth a look.

No production behaviour changes here. The existing Curling, Target, Canoe and Trampoline tests should still pass unchanged in meaning, and that is the check that the shared helpers behave like the local ones.